The sphere-over-triangle height check in the deformable terrain code works, but two spots are harder to read than they should be: how the plane normal is turned upward, and how the XZ points are packed for the in-triangle test. Make both plainer without changing behaviour.

Today the normal is flipped with a ternary: if `plane.normal.y < 0` it is negated, otherwise it is kept. Scaling by `Mathf.Sign(plane.normal.y)` says "turn it upward" in one step. The edge case is a vertical triangle where y is exactly 0. The ternary keeps the normal there, and I believe `Mathf.Sign` gives 1 for zero, so the result should match. I still want to confirm that, since a sign of 0 would collapse the normal to zero. For `PointInTriangle`, the comment already explains that z is passed as y. The two-argument `Vector3` constructor leaves z at zero implicitly, so I pass an explicit 0 to make that visible at the call.

Neither edit should change results. The rule for counting a hit, a hit point inside the XZ footprint setting `rayHeight`, stays as it is. The terrain test that rests a particle and then lifts it should still read 2.075 and then 2 at that vertex. That test also changes how it builds the lifted position. It goes through a Vector3 cast instead of adding a Vector4 offset. It probably needs a look to see whether the fourth component of the particle position still matters there.